When an xlsx workbook is read through the xls-compatible API, colours, fills and text box fonts come out wrong. A cell colour that is not in the default palette is snapped to the nearest palette entry, so custom RGB colours lose their exact value. Solid fills report their colour in the wrong attribute compared with what the xls path returns. Text boxes always report font 0, whatever font they use. Callers that treat xls and xlsx alike get different results from the same template. The xlsx path should give the same palette indices, fill attributes and text box fonts the xls engine would.

Today `PaletteOf` turns an `XSSFColor` into a palette index. Auto or null gives 64. An indexed colour without RGB gives its index. Otherwise it searches entries 8 to 63 of `GetPalette()` for the smallest squared RGB distance. The palette is never changed, so any RGB outside the default 56 colours silently becomes its nearest neighbour. Callers that read `GetPalette()` next to a cell's `icvFore` therefore see a colour that is not the one in the file. An xls workbook with custom colours behaves differently, because its palette entries are redefined in place.

I want xlsx to behave the way an xls book does. When an RGB has no exact match, I take a slot counting down from 63, write that colour into `this.palette[free]`, and return that index. I keep a `paletteSlots` dictionary keyed by the packed 24-bit RGB, so one colour always maps to one index and later lookups skip the search. The next free slot is 63 minus the dictionary count. Exact matches go into the dictionary too, which uses up a slot number without overwriting anything. That is slightly wasteful, but it keeps the count simple and the results stable. Once free drops below 8 I stop overwriting and fall back to the nearest match. The standard entries 0 to 7 stay as they are.

I write to `this.palette` directly, not to the clone `GetPalette()` returns. I still call `GetPalette()` first, probably because it fills `this.palette` on demand. Because the palette is now mutable state, it must be reset whenever a new book is opened. The open routine already clears `varNames` and `styles`, so it should also set `palette` to null and clear `paletteSlots`. Otherwise slots from a previous workbook would leak into the next one.

For fills, xlsx keeps a solid fill's visible colour in the foreground colour. The xls engine, reading an XF, expects it in icvBack. For `FillPattern.SolidForeground` I swap `icvFore` and `icvBack` after computing both, so callers find the cell colour in the same field for both formats. Other patterns stay as they are.

For text boxes, `fntNo` is hard-coded to 0. I look at the first run of the first paragraph and search the book's fonts for one with the same `FontName` and a point size within 0.01. If I find one, I return `FontNo(i)`, the existing mapping to the xls font numbering. Otherwise I return 0, as before. If there are no paragraphs or no runs, the result is also 0. Only the first run counts, which fits the single-entry `fntNo` array.

Tests should check the following. A non-palette RGB returns 63 and `GetPalette()[63]` then holds that colour. A second different colour gets 62, and the same colour again returns the same index. An exact palette colour still maps to its standard index. Once the slots run out, new colours fall back to the nearest entry. Reopening a book resets the palette. A solid-filled cell reports its colour in icvBack. A text box in, say, an 11 pt font that exists in the book reports that font's number rather than 0.